When a user adds a picture from the gallery, the app stores whatever it was given, at whatever size it came in, under a .jpg name even when the bytes are not JPEG. The new tile then shows the picture at its source size: a large photo looks oversized next to the built-in tiles, and a small icon such as a 24x24 PNG is barely visible. Picked pictures should be saved as real JPEGs at a consistent size that keeps their proportions, and shown at a uniform tile size, so added items look like the rest of the grid.

Today the item test that adds a photo only checks that exactly one .jpg file lands in the Pictures folder. They also check that the image view reports the photo's original dimensions, for example "imageViewImg ManagedImageView image 300x200" for the test photo, and "24x24" when add.png is picked. That is the behaviour I want to change. The app appears to copy the source as-is and give it a .jpg name, so neither the stored file nor the view says anything about a normalised picture.

The .jpg extension proves nothing about the contents. So I don't want the tests to check the file name. I'll add a small helper, Stored, that asserts there is exactly one .jpg in Pictures and opens it with SkiaSharp's SKCodec. It returns the encoded format plus width and height read from the bytes themselves. With that, a test can state "Jpeg 250x167" and know the file really was re-encoded and resized. It also still covers the old single-file check through Assert.Single.

The expected numbers pin down the resizing rules. A 300x200 source should be stored at 250x167, which keeps the aspect ratio with the height rounded. It should be displayed at 125x84 in both the item grid and the category view. A 24x24 PNG should come out at 125x125 on screen, so small images are scaled up as well as large ones scaled down. The sizing path probably needs a look to make sure the rounding gives 167 and 84 exactly, and that square and tiny sources are handled the same way.

Other assertions depend on these numbers too. The category test checks that after changing the category picture to a search result, the old photo's size no longer appears on screen. That negative check must now look for "125x84", or it would pass trivially against a size that never appears. The add.png test elsewhere needs its expected view size raised to 125x125. In the category test I'll also call Stored right after the pick, so the stored format and size are checked there as well, not only in the item test.